Across the grid's collection classes, view-state change records are built with bare numeric operation codes: 0 means insert, 1 means remove, and 2 means move. A reader cannot tell what a given record means, and the codes can drift apart from whatever decodes them. Each call site should state the operation by name, with the recorded values unchanged.

When a column changes position, this file records a move in the columns collection's change list. It then records one in each row's Cells change list, by calling UltraWebGrid.CreateCollectionChangeTriplet with the literal 2. The cells, bands and value-list collections do the same, passing 0 for insert and 1 for remove. Nothing at the call site says what those numbers mean. I will replace each literal with the matching member of ObjectCollectionChangeOperationType (Insert, Remove, Move), cast to ushort because that is what the triplet factory takes. The other option is a local named constant in each collection, but that would spread the definitions around again. One enum gives every collection and the view-state reader a single source of truth.

The enum's numeric values have to match the old literals exactly: Insert 0, Remove 1, Move 2. Otherwise, view state already recorded under the old codes would decode differently. Every collection class that calls the factory needs the same treatment, including the ones not yet converted. A test should move a column while view state is tracked, then check that the recorded operation code for the columns and for each row's cells is still 2.